The Livelink web services connector, like several other system connectors, keeps the key it uses to decrypt the stored server-admin password in a private constant named `Ky`. That name tells a reader nothing about what it is for. A few helpers also build an object into a throwaway local only to return it on the next line, which adds noise without meaning. I want this code easier to read and review, with a consistent, self-explaining name across connectors. Behaviour must not change: same decrypted password, same login and impersonation fallback, and the same DTOs returned.

In `WebServicesConnector`, the constant `Ky` is used in one place. When the session refresh hits the fault that leads into the fallback, the code logs in as `server.ServerAdmin.LoginName`, using `Utils.SymDecrypt(server.ServerAdmin.Password, Ky)`. It then calls `ImpersonateUser` so the session still belongs to the original user. The name `Ky` hides that purpose. I am renaming it to `ServerAdminPasswordKey` and leaving its value as it is, so decryption gives exactly the same result. The Livelink connector class has its own private `Ky`, used in `LoginServerAdmin`. The QPulse connector has one too, passed to `_encryptionHelper.SymDecrypt`. I am renaming those to match. They are separate private constants, so nothing links them across files. Each rename only has to reach every use inside its own class, and the compiler will catch any use I miss.

The other cleanup is about returns. The user-to-`ExternalUserDTO` conversion and `GetRenditionInfo` each fill in an object initializer, store the result in a local (`externalUser`, `renditionInfo`), and return that local. I will return the initializer directly. Nothing runs between building the object and returning it, so the result is the same. The guard that returns null when the user is null or has a blank `Name`, `DisplayName` or `Email` stays ahead of it. The property values stay the same, including `SubType = 144` on the rendition. I am not taking on wider restructuring, such as merging the decrypt-and-login calls into a shared helper, because the goal is readability without touching behaviour.

Tests should fix the unchanged behaviour in place. The user conversion returns null when any of those fields is missing. Otherwise it maps `Active`, `ExtRef`, `FullName` and `MailAddress` as before. `GetRenditionInfo` keeps its `NodeId`, `FileName`, `RenditionId` and `SubType`. Where the fallback can be exercised, it should still log in the admin with the decrypted password and impersonate the requested user.